BleService reports its JSON-RPC errors using bare numeric codes such as 1010, 1011, 1012, 1013, 1007 and -32602. Where each number comes from, and whether it matches what the rest of the bridge and its clients expect, is unclear when reading the code. The errors should refer to the shared named error codes instead. Clients depend on these numbers, so the codes they receive must stay exactly the same. The goal is code that is readable and consistent, without having to track down what each number means.

Today `BleService` builds each `JsonRpcException` from a literal integer. In the scan path, a missing adapter gives 1010 and an inaccessible radio gives 1011. A radio in `RadioState.Off` gives 1012 and one in `RadioState.Disabled` gives 1013. Any other state that is not `On` falls through to 1007. The argument checks in `ConnectAsync`, `DisconnectAsync` and `ReadBatteryLevelAsync` each throw -32602 with "Address is required", which is the standard JSON-RPC invalid-params code. Nothing in these lines says what the numbers mean. The cost is that the same value could drift between files, or someone could reuse a code by accident.

The project probably already has a central `JsonRpcErrorCodes` holder that names these values. I will use `BluetoothAdapterNotFound`, `BluetoothRadioNotFound`, `BluetoothOff`, `BluetoothDisabled`, `BluetoothUnavailable` and `InvalidParams` from it. I could instead add private constants inside `BleService` or put a comment next to each literal. Either choice would copy the numbers a second time and leave the code free to drift from whatever the dispatcher and other services use. Referring to the one shared definition is the only way to make a mismatch visible at compile time.

The main risk is a silent change in what goes over the wire. Before I switch anything, I still need to check that each named constant holds exactly the value it replaces. That means `BluetoothAdapterNotFound` is 1010, `BluetoothRadioNotFound` is 1011, `BluetoothOff` is 1012, `BluetoothDisabled` is 1013, `BluetoothUnavailable` is 1007 and `InvalidParams` is -32602. The catch-all for unknown radio states is easy to get wrong, because its code does not follow the 1010–1013 sequence, so I will confirm that one in particular. The messages stay unchanged. Other parts of this file, outside the spots I'm editing, may still throw with bare literals and are worth a scan, though these are the ones I'm changing.

A test should call the scan path with a missing adapter, a missing radio, and radios that are off, disabled and in some other state. It should then assert the exact numeric code on the resulting error, plus the invalid-params code for an empty or null address in connect, disconnect and battery read. Those assertions should use the literal numbers rather than the constants, so that a later edit to the shared definitions cannot change the codes clients see without a test failing.